The grid and list controls are used by several editors, and these editors call the same things by different names. Row kind is read as a row index, a row type, a kind or a level. A sub-item's column is read as a column, a column index or a field key. Item lookup and count also have several spellings. The exercise grid still uses the old row-index, column, item-at and count accessors. It should use the shared names the other editors now use, so every grid reads the same way and can be maintained without tracking each control's spelling. Behaviour must stay exactly as it is.

The exercise grid has two kinds of list items. Exercise rows have row index 0 and the trailing empty row has row index 1. Almost every command asks `GetRowIndex()` to tell them apart: selection walks, copy, flagging, counting lines, finding a line by number, the edit actions, backspace on the empty row, and the enable checks in the action handler. Positional lookup goes through `GetItemAt`, the size through `GetCount`, and the active cell through `GetColumn()`. `SetDropped` and `OpenDropDown` both switch on that column value, and their default case uses it to fetch the cell from `row.GetCells()`.

The shared list API is converging on one name per concept. The other editors already move their own spellings to the common ones. `GetRowType`, `GetKind` and `GetLevel` become `GetGroup`. `GetColumnIndex` and `GetFieldKey` become `GetIndex`. `GetItem` becomes `GetAt`, and `GetCount` becomes `Count()`. The exercise grid has to follow. The mapping here is direct: `GetRowIndex` becomes `GetGroup`, `GetItemAt` becomes `GetAt`, `GetCount` becomes `Count()`, and the sub-item's `GetColumn` becomes `GetIndex`.

I could keep the old names alive as thin wrappers in this class or a helper. That would leave two vocabularies side by side, which is the problem itself, so I am doing a straight rename at each call site. Every comparison stays the same: `== 0` for exercise rows, `== 1` or `!= 1` for the empty row, `currentIndex` versus `currentIndex+1`, and `Count() - 1` for the last item. The semantics do not move.

One point needs care. After the rename, `GetIndex` means two things. On a list item, such as `GetCurrentItem().GetIndex()`, it is the item's position. On a sub-item it is the column. Both uses sit close together in the tab-key checks of the other editors, so I will make sure each call stays on the right receiver. `rows[GetCurrentItem().GetGroup()]` still relies on the group value lining up with the row template index. `GetSubItemCount` and `GetSubItem` in `HandleBackspace` take the group the same way. The `displayIndex` field and the `.data` field access are untouched. Several paths still call `GetCurrentItem()` without a null check, as their comments admit. That is outside this rename and stays as it is.

Anything else in the project still calling the old accessors on these controls has to be moved too, or it will not build. In the field grid editor, `GetItemAccessor().GetItemCount()` survives next to the new `GetAt` calls. That probably needs a look to confirm whether it is an intended name or a leftover. I also need to check that the sub-item indices assigned when the rows are built still match the cases in the two switch statements, since the value now comes through `GetIndex`.

Compiling is the first check, because any missed call site fails there. Behaviour tests should cover the following. Inserting a line lands the current item on the new row, both when the current item is the empty row and when it is an exercise row. Backspace on the empty row turns it into an exercise line and restores the current position. Editing the last line, or a line just before the empty row, appends a blank line. Line counting and lookup by number skip the empty row. Copy and flag act only on selected exercise rows. The drop-down opens the right editor for the name column and for a nutrient column handled by the default case.